Several comments around the shockwave effect explain literal numbers that the code no longer contains. The depth-test note explains "value 4", the culling note explains "3600 is 60²", and the buffer note speaks of 16 slots. Meanwhile the code uses CompareFunction.LessEqual, ShockwaveState.MaximumDistance squared and ShockwaveState.Capacity. Readers end up hunting for numbers that aren't there, and the comments will drift if those constants change. The comments should describe intent in terms of the named values the code actually uses. Behaviour stays the same.

Right now the fallback material is built from the default canvas material. Its unity_GUIZTestMode is set to (int)CompareFunction.LessEqual, yet the comment explains it as the raw value 4. The vertex, normal, tangent and uv arrays are sized as VerticesPerWave times ShockwaveState.Capacity, but the comment says they hold 16 slots and that state.Slots must not exceed 16. Culling in the draw loop compares sqrMagnitude against MaximumDistance times MaximumDistance, while the comment talks about 3600. These comments were probably written when literals sat in the code, and they now describe something a reader cannot find.

I'd rather reword the comments than go back to literals or drop the comments altogether. The named values are the source of truth. The comments still carry useful intent: the UI material is depth-tested against the scene, Draw indexes by slot so the slot count is bounded, and distant waves are skipped. So the capacity comment will refer to Capacity, and the depth comment will just say LessEqual.

I'm keeping the "369 * 16 = 5904 vertices" arithmetic as a worked size and the "60 m" figure as a human-readable range. That means I need to confirm VerticesPerWave, Capacity and MaximumDistance still hold those values, otherwise the same staleness comes straight back. Related comments elsewhere get the same sweep: the transparent-queue note and the dream-assignment spacing note. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is enough.